The fullscreen player has no way to start casting. Its top bar can only close the player, return to the windowed player and open the options. Users watching fullscreen should be able to send the playing title to a Chromecast device from that top bar, just as they can elsewhere.

The fullscreen page builds its layout in code and has no XAML. Its top bar holds the close action, the windowed-player action and the options icon. Nothing in it reaches the cast flow, so a user who goes fullscreen has to leave fullscreen to cast. A `ChromecastControl` already exists in the XF controls, and on Android it has a renderer that opens the route chooser. I can append one to `topBar` right after `OptionsIcon`. I'll set its `Color` to `Color.White` to match the white text used on this dark overlay.

I don't keep a field for the control. Nothing on the page needs to hide or update it, since its renderer and the cast service handle state. I also update the class summary to say the top bar holds the cast button.

Tests should check that tapping the cast button brings up "Cast to". They should also check that choosing the device loads the playing title on it and that the device name and codename are reported. Ending the session should leave the service disconnected.